Searching guest goods ignores the storage date range and the partial name the front end sends. The range filter and substring match never apply, so users get wrong lists. The search should return goods stored within the chosen days, with partial name matching.

Today SearchUGuestsGoodsManagement hands the whole TUGuestsGoodsManagement to AreaDb.Find with "id desc". That is an equality match on every set property. StorageTimeStart and StorageTimeEnd are probably not real columns, and GoogsName only matches when it equals the stored name exactly. So a date range or a partial name either filters wrongly or gets ignored. I'll build a SqlText on t_u_guests_goods_management instead. It keeps the example match for the other fields, with AreaDb.Without stripping storage_time_start, storage_time_end and googs_name. It adds explicit conditions on those three, keeps the "id desc" order and passes pageUtil through to AreaDb.List. This follows the SqlText pattern used by the order and member searches.

The end bound uses the end value's date plus one day with a strict less-than, so anything stored late on the end day still counts. Leaving it as "<= end" would cut at midnight. An empty name passes null, so that condition probably drops out. Tests should cover a row stored late on the end day, a row at the exact start, a partial name match, and no filters returning everything ordered by id descending.